In the DashBoardMas form, the web-service client field is named just `obj`. That name says nothing about what the field is. In a form that handles dashboard definitions, datasets and combo values, a reader cannot tell at the call sites that `obj` is the dashboard service proxy. The copy dialog has the same problem. The field should be renamed to a descriptive name that says it is a wsDashBoard instance, and the behaviour of loading, saving and deleting dashboards must stay exactly the same.

The form keeps a single `wsDashBoard` instance in a private field called `obj`. Every service call goes through it. `Delete` calls `wsDeleteDashBoard` with the selected combo value. The save path calls `wsSaveDashBoard(dsDashBoardDef)` and refreshes on success. The load path fetches `wsGetDashBoard(0)`. The combo selection handler fetches the chosen dashboard when the value is positive. Nothing is broken, but `obj` is opaque. The copy form, frmDashBoardCopy, uses the same name for the same kind of field. I want both forms to follow one naming convention.

I am choosing a pure rename to `objwsDashBoard`. The `obj` prefix follows the style the code already leans on, and the type name makes the field's role plain. I am not changing the field's type, how it is built, or when it is created. Each form still creates its own proxy at construction. Sharing one instance, or turning the field into a property, would change lifetime and behaviour, and that is out of scope. The rename has to reach every reference in this form: the declaration and the four call sites in `Delete`, the save method, form load and the combo handler. The same applies to the two call sites in frmDashBoardCopy. The field is private, so outside code probably does not reference it, but I will still search the project for any leftover `obj.` use on these forms.

There is no behaviour to test beyond a clean compile, since the build will catch any missed reference. A quick smoke check that loading, saving, deleting and copying a dashboard still works would confirm nothing drifted.